A session-based refund of a course charges too much when a student holds several enrollments mapped to priced items. Each enrollment is priced as if it alone covered all the requested sessions. With 6 and 2 remaining at 50 and 80 and 4 requested, the refund comes to 360.00 instead of 200.00. The refund should price exactly the requested number of sessions across the enrollments, in the order they are revoked, so refunds match what is actually given back.

Right now the computed amount sums, over every enrollment that maps to an item, min(requested, that enrollment's remaining) times the item's unit price. The requested count is never used up, so it is counted again against every enrollment. The total is billed for more sessions than were requested. The check just above already caps the request at the course pool, and computedSessions is set to the requested value, so only the amount is wrong.

I'll keep the single Sum with the same rounding to two decimals away from zero. I'll order the enrollments by RemainingSessions, largest first, since that is the order in which sessions are revoked. A running count of unpriced sessions goes down as each enrollment takes min(unpriced, max(0, remaining)). A mutable counter inside a LINQ lambda is a bit unusual, but it is evaluated once in order, so it is fine. Negative remaining counts still clamp to zero. The code that does the actual revocation still needs a look to confirm it uses the same fullest-first order, or the price won't match. Tests should cover 6 and 2 at 50 and 80 with 7 requested, giving 380.00, and with 4 requested, giving 200.00.